Reading person-to-access-level links back by their key does not work properly. A link is identified by the pair of person and access level, so a lookup should return exactly the links whose pair matches and skip pairs that don't exist. Department links need the same.

PersonLevelRepository overrides List, but it still inherits Get from BaseRepository. That generic Get probably assumes an entity with a single key. A PersonLevel row has no key of its own. It is identified only by PersonId together with AccessLevelId, so the inherited lookup cannot reliably answer "is this exact link present". I am overriding Get to query Context.PersonLevel without tracking, keep the rows whose key pair matches a requested pair, and map them to PersonLevelOutput with a success result.

Matching two columns against a list of pairs is awkward for the query translator. The code here goes another way: it builds one string per pair by joining PersonId and AccessLevelId, then uses Contains on the same expression in the query. Both parts are GUIDs, so the joined strings have a fixed length and two different pairs cannot produce the same string. An alternative is to filter by person and then narrow in memory, but that loads rows that are not needed. A requested pair with no stored row is simply left out rather than treated as an error. DepartmentLevelRepository gets the same override. A test should create a link, then ask for it alongside a pair that does not exist, and assert that exactly the real link comes back.